Two problems show up in the Dravolor form. If the window is resized before any composed bitmap exists, the panel's drawing surface is never recreated, so under Mono it keeps its old size and drawing is clipped. Clicking below the last activity also fails instead of quietly selecting nothing. Resizing should always refresh the panel, and clicks past the end should be ignored.

Today `ResizeForm` only does anything when both `gPanel` and `bComp` are non-Nothing. It then disposes the panel Graphics, recreates it from `pnlForm.Handle`, calls `SetupScroll` with `bComp.Height` and invalidates the panel. Under Mono a Graphics taken from a handle keeps the size it was created at. A resize before the first composition therefore leaves a stale, undersized `gPanel`. The scroll setup is the only part that needs `bComp`, so I'll gate just that call on `bComp` and always recreate and invalidate the Graphics once `gPanel` exists. I'll update the comment to say why. The scroll range then gets set up later, once a bitmap exists, probably by whatever code builds `bComp`, which still needs a check.

In the click handler, `curActivityID` is reset to -1 and then `YIndex(y)` is indexed straight away. A y past the last row of content goes out of range. After the reset I'll return early when `y > YIndex.GetUpperBound(0)`. That keeps the "no form clicked" result, and the comment will mention that case. Tests should cover a resize with `bComp` Nothing, checking that `gPanel` is recreated, and a click below the last activity, checking for no exception and -1 left in place.